The trip service exposes a single public accept method with a long run of optional switches: book (on by default), dry run, a time deal and a crew take. Callers can quietly combine them in ways nobody intended, and a caller that leaves the book switch alone books without ever asking for it. I want accepting a trip to keep working exactly as it does now, but the public surface of the service should stop handing out this grab-bag of flags. Booking should only happen when a caller asks for it.

Today `AcceptAsync(tripId, book = true, dryRun = false, deal, take, ct)` is public. The time deal runs through the whole method. If present, its `MoveAsync` can refuse the accept with a message. Its `AircraftId` picks the aircraft when no crew take is given. It is passed on to `BookForLaterAsync` when `payWait` sends the job to a later booking. After the requote and the queue clear, `AgreeAsync` settles it. The crew take, when given, always wins the aircraft choice and loads the aircraft tracked. All of this is reachable from outside with any mix of defaults, and `book` defaults to true.

I want to make the method private under a name that marks it as the core, `AcceptCoreAsync`, so outside callers no longer reach the flag combinations directly. I'll also reorder its parameters. `take` and `ct` become required and sit up front, and the optional flags trail after them. `book` will now default to false, so booking has to be asked for by name. I'm renaming `deal` to `agreed` because the value stands for an agreement already reached, which `MoveAsync` and `AgreeAsync` then apply. I'm not keeping the public method with its defaults adjusted, because that still leaves every switch open to callers. The body's logic stays as it is: the lock, the queue re-check, the `take`-over-`agreed` aircraft precedence and the early return for a later booking.

Flipping the default is the risky part. Any internal caller that relied on `book = true` without passing it would silently stop booking. So every call site has to be found, and each one has to pass `book` explicitly. Public callers and `ITripService` probably declare or use `AcceptAsync`. They need a look and will need dedicated public entry points that call the core. The neighbouring changes that narrow `PlannerAsync` and `StampAsync` point the same way.

Tests should cover several things. A refusal string from `MoveAsync` still ends the accept with that message. A crew take's aircraft beats the deal's `AircraftId`. A dry run still stops after the checks. The `payWait` path still hands `agreed` to `BookForLaterAsync`. Every caller that used to book still books.